When the main menu opens, a timed buff whose end time already passed while the countdown was stopped is not cleared. Activating the same buff afterwards then shows a wrong remaining time. Expired buffs should be cleared on opening, so a fresh activation shows its full duration.

On start, MainMenu initialises the daily booster and calls TimedBuff.instance.StartCountDown. Nothing checks first whether a stored buff end, such as buff_loot_end, already lies behind timeCounter. A buff that ran out while the countdown was stopped probably stays on record until the countdown catches it. If the player activates loot before then, the new duration is probably stacked onto the stale entry or measured against it. The simplest fix is to call TimedBuff.instance.CheckBuff just before StartCountDown, which clears already-passed buffs using the existing path. I would not add separate expiry logic in the menu.

In MenuDailyTests I want a test that sets timeCounter to 9000.0 and buff_loot_end to 7000.0, so the loot buff is already over. It then loads the menu, sends ActivateLoot and waits a little over a second. It should pin that Menu/MainMenu/LootTime reads "15 min", a clean, fresh activation. The existing test, which expects CheckBuff to end only passed buffs and to leave out permanent purchases, still needs to pass.